The number-parsing rule setups carry bare marker comments such as "// #5", "// #7", "// #8" and "// #10" beside individual rule registrations, plus trailing whitespace. These numbers explain nothing to a reader and are inconsistent: in one parser the "#8" tag sits on two different rules. The rule lists should read cleanly, without these opaque tags, and parsing behaviour should stay exactly as it is.

In this parser's constructor the modifying rules (ReplaceClosePunctuations, ReplaceFinalPointMinus, CurrencySearcher, OCRCorrection and so on) and the searching rules (several StructureSearcher instances followed by HandleMissingDecimalPoint) carry trailing "// #N" markers. Nothing in the code ties those numbers to anything. The same markers appear in the sibling parsers, and they don't even agree there: one of them tags both the "." with one or two digits searcher and the "." with four digits searcher as "#8". Leaving them in invites readers to assume a meaning that isn't there. What actually matters is the descriptive comment already present, which says searching rules are tried in order, stop at the first one that completes the builder, and need narrower patterns kept ahead of the general analyser. That comment stays.

I'm deleting the markers and the trailing whitespace after them rather than trying to turn them into real explanations, because I can't recover their intent from the code. I change no constructor arguments, separators, digit counts, exclude lists or rule order, since order is significant per that comment. The sibling parsers with the same tags get the same treatment so the convention disappears everywhere together. Nothing new needs testing. The existing parsing tests should pass unchanged, and a quick check is that the rule sequences and arguments are identical to before.